In the form's load code, a local named `h` holds the saved grid top value that is shown in txtTop. The name says nothing about what it holds. Please give it a clear name so the load code is easier to follow. This is part of a wider cleanup of vague local names, and behaviour must not change.

Right now the load routine declares `int h` at the top of the try block. It is used only when ClsParametri.GetTopGriglia() is not null: the cast result goes into `h`, and `h.ToString()` is written into txtTop.Text, which otherwise keeps its default of "0". A one-letter name makes a reader look up the assignment to learn that it is the grid's "top" value. I'll rename it to `top` to match txtTop and GetTopGriglia. This follows the same cleanup that replaces `appoggio`, `Tmp` and `tmp` elsewhere with names like `erroriRighe`, `utenti` and `gruppiDominio`.

This is a rename only. The declaration stays where it is, and the null check, the cast and the default "0" are untouched. I'll check that nothing else in the method already declares a `top` local or a clashing member. A build is the main check. A test, if one is wanted, should pin that txtTop shows the stored value when GetTopGriglia returns one and "0" when it returns null.